The loot (grab) fight's reply carries nothing the client can read, so after a loot battle there is no summary, no rewards (such as the fragment taken on a win) and no playback to replay. The client needs these to show the result and replay the fight.

Today this response contract, probably the loot fight's (PBArenaGrabFightMessage), declares no members. Protobuf therefore drops whatever the server sends in the reply. The new loot fight handler needs message.response.summary and message.response.reward for BattleResultFrame, and it needs the playback for the battle to replay. I'll give PBResponse three members, the same way the arena fight's reply is shaped: playback (LBE.Data.PlaybackData) at tag 1, a reward list of view.PBViewReward at tag 2, and summary (view.PBBattleSummaryMessage) at tag 3. The tags and names have to match the server's schema, so I still need to check them against it. The list needs System.Collections.Generic.

I'll initialise the reward list to an empty list. A reply with no rewards, such as a loss, then leaves the handler's foreach with an empty list rather than null. playback and summary can still be null when absent, so the handler and the replay path need a look. A test should deserialize a reply with all three fields set and confirm each one arrives. It should also confirm that a reply without rewards gives an empty list.